In SaveFile, the local variable called `directory` actually holds the full path of the file being written, not a folder. That is what gets written to and returned to callers. The name should say what the value is, so readers don't misread how the path is built or used. Behaviour must stay exactly the same.

SaveFile combines the Personal special folder with the given filename, stores the result in `directory`, writes the bytes there with File.WriteAllBytes, and returns the same string. So the value is a file path, and the name makes it look like the method hands back a folder. I'm renaming it to `filePath` in all three places: the declaration, the write and the return. I'm not adding a separate directory variable, because nothing else needs the folder on its own.

Nothing else changes. The API 23+ location permission check is still started without being awaited. The write still overwrites an existing file, and exceptions still reach the caller. The return value is identical, so callers need no change. A test should pin down that the returned string equals the Personal folder combined with the filename and that the file at that path holds the given bytes.